The fast converter and the similar copy-based conversion path do not reliably produce the compensated picture in the requested colour format. The colour conversion is handed the caller's original bitmap, while the pixel bytes and stride it works on come from a separate working copy. The result should carry the requested format's colours, for example 6bit packed, at the compensated size.

In both conversion paths, pixels and stride are read from a working bitmap: bmp2 here and scaled in the other file. Then colourConv gets ref bmp, the caller's original. The existing comment says colourConv may replace the bitmap it receives by ref. So it can act on, or swap out, a bitmap whose size and layout do not match the bytes and stride it was given. In the scaled path, the converted pixels are then written back into scaled. That means the bitmap passed to colourConv should be the same one the bytes came from. I'll pass ref bmp2 here and ref scaled in the other file, and reword the comment so it no longer says the caller's bitmap may be replaced.

The existing test uses Monochrome, where a white result does not show much. I'll change it to Color6bitPacked. Then a 4 x 2 orange image at ratio 0.5 should come back 2 x 2, with pixel (1,1) equal to ffc04000 (192,64,0). That pins both the size and the colour mapping. Whether bmp2.Dispose() is still right when colourConv swaps bmp2 probably needs a look.